The order list adapter crashes when an order contains an item whose FSID has no matching product entry. Computing the order's total weight hits a null product. Such orders should still display, with items lacking product data adding nothing to the weight.

Right now the adapter walks each order item from GetOrderItemListOrderWise. It adds Qty1, Qty2 and Qty3 times Weight, Weight2 and Weight3 from GetOProductGPList(x.FSID).FirstOrDefault(). When that list is empty, FirstOrDefault returns null and dereferencing it throws. The crash happens during binding, before tvQty and the other fields are set. The likely cause is an item whose product record is missing locally or hasn't been synced.

I'll use null-conditional access with a fallback of 0 for each weight, so a missing product counts as zero weight. The alternative would be to skip such items or fetch the product once per item. Skipping would also need a change to how the ForEach lambda is written, and the weight fields are probably not nullable, so defaulting to 0 inside each term is the smallest fix. I'll leave the repeated lookups as they are. A test should bind an order containing an item with no product entry and check that it doesn't throw and that the total weight includes only the known products.